The X2X RTT ping and pong messages carry a timestamp, but it never goes over the wire. When they are serialized only the header goes out, so the peer cannot measure round-trip time. Both messages should write their time after the type and read it back.

CConnX2XPingRTT and CConnX2XPongRTT each hold an m_time, set in the constructor along with the connect bit. Neither class overrides _Serialize or _Deserialize. So whatever the base class writes, probably just the extension type header, is all that gets sent, and m_time is lost. A pong built from a received ping can't echo the time back.

I'll override both hooks in each class rather than push the time into a shared base. The other extension types don't carry a time, so a shared base would burden them for nothing. _Serialize writes m_time to the CStream and returns true. _Deserialize returns the result of stream.Read(ref m_time), so a truncated buffer fails instead of leaving a stale value. This depends on the base class calling these hooks after it handles the type byte, which I should check. In the test I'll serialize a ping with time 0x1234 and assert the result is 3 bytes long. Then I'll deserialize it into a pong, re-serialize the pong, and assert the bytes are identical. That shows the two classes share one layout and the time round-trips.